The component code tables (Capacity, Category, Class, Reason and Subgroup) have no test of the whole life of a code that gets an expiry date. That life is adding an effective code, reading it back, expiring it, seeing that it is no longer effective, and deleting it. Expiry decides which codes users can pick, so this needs a check for every table.

The test class already has a round-trip check that ends by asserting that a deleted record's LoadByKey reports IsNoDataFound. What is missing is coverage of ExpireDate and of the IsEffective flag on ComponentCode. It also needs to cover each of the code tables, not just one. A Theory with one InlineData per table (Capacity, Category, Class, Reason, Subgroup) runs the same life cycle against each one through Db.New<ComponentCode>(table). That is cheaper and harder to let drift than five copies of a Fact. Db.Code("C") gives each run its own code, so the rows for different tables and different runs should not collide.

The test adds the code with an EffectiveDate of 1 Jan 2005 and no expiry. It reads the row back by setting only Code and asserts the description "In use" and IsEffective true. This probably means that setting the key loads the row, which still needs a look. Next it sets ExpireDate to 31 Dec 2009 and updates. It then loads a fresh instance explicitly and checks that the stored ExpireDate matches and that IsEffective is now false. That holds only if IsEffective compares against today's date, which is well past 2009. Last, it deletes the row and confirms that a new LoadByKey finds nothing. No production code needs to change for this.